The job data dialog needs a dictation's job data to carry the file's path and name, so it can show the file and rename it. It also needs to read and set the option items as a queue, the form the dictation uses for them. Job data has neither today.

Today JobData keeps its option items as an array behind OptionItems, backed by the optionItems field. It has no notion of which file it belongs to. The job data dialog shows and renames the file, so I'm adding plain FilePath and FileName auto-properties. Each is set independently: neither is derived from the other, and JobData does no file work itself.

For the option items, I'm adding a queue-typed property that converts both ways rather than changing the underlying storage. Changing the storage would disturb existing array users such as RecoveryData.Read and WriteToHeader, which assign and read OptionItems as an array. The setter goes through OptionItems and maps null to null. The getter builds a fresh Queue, falling back to an empty array when optionItems is null, so callers never get null. Because the getter returns a copy, dequeuing from it leaves JobData untouched; callers must assign the queue back. The copy constructor JobData(JobData) still needs a look to see whether it should carry FilePath and FileName. Tests should cover several things: a round trip keeps item order, setting null yields an empty queue on read, and changing the returned queue does not alter the stored items.